The shared definitions in the miroLio namespace hold only configuration constants such as the startup path and host retry count. Nothing in them describes tree node kinds, server connection state, data-model message results, view command kinds or property tags. The monitoring UI pieces, like the new performance charts and the server tree, need a common vocabulary for these so they can talk to each other consistently.

Today this file ends with a class of static settings, PROGRAM_START_PATH and HOST_RETRY_COUNT. It declares no enumerations, so every part of the UI would otherwise have to use its own integers or strings for the same concepts. The new chart classes in TelsaTia.Performance import miroLio and rely on types such as ST_GRAPH_HOST_ITEM and ST_NODE_ITEM. The tree and view code probably also needs agreed values for node types (root, folder, host, virtual host), connection state, and the messages the data model raises when a host, virtual host or value is added or a host request fails. I am putting these enums in the shared namespace next to the existing constants rather than inside any one control, because both producers and consumers reference them.

Each enum except EWCSM_PROPERTY_TAG starts with a NULL member at 0, so a default-initialised field reads as "unset" and not as a real state. The prefixes follow the existing style (eWCSM_, eWCCS_, eWCCT_, eWCSCT_, eWCPTT_), and I keep members in a fixed order, since code may rely on the implicit numeric values. EWCSM_PROPERTY_TAG has only one member, eWCPTT_SERVERINFO_IP, and no NULL value, so it should probably not be used where a default is needed. Callers that switch on these enums still need a look to check they handle every member. A test should confirm each NULL member equals 0 and that the values are assigned in declaration order.